The business layer builds parameterized SQL by calling a helper on GARRERIAMain that returns the placeholder for a named parameter. That same job is reached under several different names depending on the module: GenParam in the asset ticket code, and other names elsewhere, such as ConvertClauseValue, GetParameterName and AddToArpostrophe. Some of these names say nothing about the result or suggest something else, such as quoting. Readers cannot tell whether the calls behave alike. Every query builder should use one clearly named way to get a parameter placeholder, and the generated SQL should stay the same.

In the asset ticket class, every filter that binds a value builds its placeholder with GARRERIAMain.GenParam. That covers the RESRIP_EMPLOYEE step filter, the IdField lookup, STATUS, the REF_EMP_LIKE and RESRIP_EMPLOYEE OR group, TYPE_TICKET, STATUS_TICKET, EMPLOYEEID, CURRENT_EMPLOYEEID, the START and END date range, and the ASSETID and TICKETCATEGORID pair in LoadDataByAssets. The value itself is always bound separately through DbMain.AddInParameter under the same name. So GenParam only supplies the placeholder text that goes into the string being concatenated.

The problem is naming, not behaviour. Other modules reach for the same kind of placeholder under ConvertClauseValue (Digital), GetParameterName (DisciplinaryTreat) and AddToArpostrophe (Training). A reader moving between these files has no reason to believe they do the same thing. AddToArpostrophe even hints at wrapping a value in quotes, which is not what happens at a call site that then calls AddInParameter. I want one descriptive name, BuildParameterName, used at every call site, so the intent shows where the SQL is built.

I am keeping this a straight rename at the call sites. I am not changing how the placeholders are produced, and I am not switching to some other way of building the queries. The concatenation style with string arrays and string.Concat stays exactly as it is. That keeps the change mechanical and easy to review, and it keeps the emitted SQL text identical. I still need to check whether GenParam and the other old names really all produce the same output. If one of them formats differently, for example by adding a prefix another does not, swapping it for a shared helper would change queries in that module. Whether the old methods stay as thin wrappers or are removed also needs a look. Keeping them marked obsolete for a while is probably kinder to call sites I do not convert.

Some details need care. The OR group deliberately uses the RESRIP_EMPLOYEE placeholder three times with a single bound parameter, so the argument string must stay exactly the same at all three spots. The date range uses the names START and END here, while the Digital module uses Start and End. I am leaving the names passed in untouched, because they must keep matching the names given to AddInParameter. The step filter has two branches, one with an empty step and one naming the step column. Both need the same treatment, or one path ends up on the old helper.

Beyond this file, the same substitution goes through the Digital, DisciplinaryTreat and Training code, and through any other module still calling one of the old names. A project-wide search for GenParam, ConvertClauseValue, GetParameterName and AddToArpostrophe should come back empty of call sites afterwards, apart from the helper definitions themselves if they are kept.

A test should pin down that the command text stays the same for representative paths. LoadDataByAssets should still reference ASSETID and TICKETCATEGORID in the form the provider expects. The ticket list query with Status, type, employee, step and date filters all set should produce the same SQL as before, including the repeated RESRIP_EMPLOYEE placeholder. Running each query against a test database with its parameters bound would also show that the placeholder names still line up with the AddInParameter names.